Buying from the drug dealer on the city map charges 1000 and switches off the dealer's map marker whenever the player has at least that much cash, even when the player is on a different mission. The pop-up then stays open, so the player loses money for nothing. Nothing should be charged, and the marker should stay on, unless the purchase actually goes through. The city tests also need to cover that the fight club level list opens only for the player (not for other objects such as a ball) and that, when reopened after the zone's lock time has passed, a level can be started.

Right now DrugDelarPopUpHandler checks only that available cash is at least 1000. It then sets the dealer's MapMarker isActive to false and calls CostsManager.DeductCash(1000). Only after that does it check whether AdsManager._PlayerprogressRef.MissionsCount equals 8. When the count is something else, the pop-up stays open, but the money is already gone and the marker is already off. The fix is to move the marker change and the deduction inside the MissionsCount == 8 branch. Then a purchase at the wrong mission does nothing except leave the pop-up open. I prefer this to refunding in an else branch, because a charge that is undone later can still be seen in between and makes the cash flow harder to follow.

The theory DealerPopUpStaysOpenWithoutEnoughCashOrAtAnotherMission currently encodes the bug. Its second case starts with 1500 cash at mission 7 and expects 500 afterwards. That expectation becomes 1500. I also want both cases to assert that the DrugDealer's MapMarker is still active. The 999 case never reaches the deduction, so the marker assertion there only guards against regressions. The 1500-at-mission-7 case is the one that actually pins the fix. The existing assertions still hold: the mission count is unchanged, the pop-up is active, and TaskComplete is not shown.

Two existing tests will create a named child with a BoxCollider on the moving object before they drive it: TpsFeet under TpsPlayer, and Wheels under C7(Clone). This is probably needed because the dealer stand timer and the repair zone now react to those child colliders rather than to the root object. I still need to check how those triggers identify what entered them, so that the child names in the tests match what the scene code looks for. Because of this, these tests can no longer pass everything to City. They will call City with just the prefs, add the child, and then run the move and wait steps through Play.Run.

The new fight club test covers two things. First, a non-player object must not open the level list: moving Ball1 into the zone has to leave FightClubLevels inactive. Second, the list has to work again when reopened. The player walks in while ZoneUnlockTime_FightClub is still far in the future, closes the list with OffThisGameObj, and walks out. The test then moves the unlock time into the past and walks the player back in. At that point, tapping FightButton3's OnFightClick 3 must load FightingScene. If the list caches its locked state from the first opening, this fails, and that is exactly the regression I want caught.

Other areas change alongside this work: a test that a duplicate SoundsHandler from a scene reload is discarded, and a test that the rewarded video reward is reported once rather than again on resume. Those belong to other test files. Here I only need to keep the city tests consistent with the handler fix and the new trigger setup.